In the Town/Street intro, pressing A while Luka walks should pop the particles in the scene, with the pop sound. Right now nothing in the room responds, so this interaction is missing from the new-game story. It needs to work and be covered by the story test.

TownStreet builds the room from named objects that Ch1Intro looks up: Luka, the points, ShopSign, ShopDoor, Crate, Bag. Nothing in it is called particlesKillable, and nothing carries a ParticleSystem. So when the intro handles A during Luka's walk, it probably finds no target and the pop never happens. My plan is to add a plain object under the street root, named exactly particlesKillable, with a ParticleSystem component. I'll place it with Make.Obj like CratePoint. The name has to match what the cutscene code searches for, which I still need to check in Ch1Intro. I'll also add it to the summary that lists what Ch1Intro names.

In NewGameStoryTests I'll step to 500, press A, then step to 520. At that point the cutscene should still be waiting, and the run log should contain "FMOD start event:/oldApt/doit_pop". The existing assertions after that, Luka near -30,-10 at step 600 and the later ones, should stay unchanged. That shows the pop doesn't disturb the walk.